The display-string keys and error-message keys in the property types are scattered across several separate tables. VisualJudgement uses StringID, while DevicePolarization and DeviceLightSource use both IDS and StringLiteralDictionary. A maintainer has to know which table holds which key, and the same kind of message lives in different places. The assembly should draw on a single string table for all of these lookups, and translation and error behaviour should stay exactly as it is today.

Today VisualJudgement maps each Judgement value (NotApplicable, OK, NG, Warning) to a StringID key in _idsDictionary and translates it through TheGlobalization.Default.T. It also asserts with StringID.ERROR032 when a value is missing, and it throws InvalidReadDataApplicationException with StringID.ERROR008 for a null DTO and for a version-1 DTO that is not VisualJudgementDTO_V1. The neighbouring property types do the same job but pull from IDS and StringLiteralDictionary. There is no reason for three tables. It makes adding or finding a key harder than it needs to be.

I'm consolidating on one internal Resources class in DradeVio.Welrevel.Libs.Core. Each property returns its own name as the key, which TheGlobalization then translates. I'm keeping the key names identical, for example NotApplicable, OK, NG, Warning, ERROR008 and ERROR032. That way the translation lookups should resolve the same as before, assuming the old StringID entries also carried their own names as values. That still needs a check against the old tables. I'm not adding a shim that forwards StringID to Resources. Keeping two names for the same key would defeat the point.

In this file the change is only a matter of swapping the qualifier. Control flow, the assert line number 32, and the empty detail strings all stay the same. Every other file that references StringID, IDS or StringLiteralDictionary has to move too, and those old tables can probably go once nothing uses them. A test should confirm that the Judgement keys and the error keys still translate to the same text as before, and that null and mistyped DTOs still raise InvalidReadDataApplicationException.